The face-orientation comparison used by the mesh editor is reached through an opaque, meaningless name, so nobody can tell what the adjacency and orientation checks rely on. Callers should use a clearly named, documented comparison that reports same, opposite or no match, with unchanged meshing results.

Two places in MeshEditor compare triangle faces through Triangle.TriangleCompare.cpu. The first collects each tetra face into local and treats orientation == 1 as a match against facet. The second compares a face with its neighbour's face and returns false unless the result is -1. Both depend on a three-way convention: 1 for the same nodes in the same cyclic order, -1 for the reverse order, 0 for different nodes. The name hides that. I am giving TriangleCompare a documented Compare that implements exactly this convention, and I am moving every caller to it rather than wrapping the old name. The other callers are FaceCollector, the element-face lookup and TriangleHashComparer.Equals. The edge comparison NodeCompareHelper gets the same treatment.

Compare tries each of the three rotations of the second face, first in forward order and then in reverse. It reads only the first three indices of each face. A degenerate face with repeated nodes can match both orders, and in that case the first match found wins, with forward (1) checked before reverse (-1) at each rotation. A test should cover all three rotations returning 1, their reversals returning -1, and a face with a different node returning 0. It should also check that the face-owner and neighbour-orientation checks in MeshEditor give the same results on an existing mesh as they do now.